The Nicaragua top-up test checks that the top-up is made, recorded, and shows up in the shift report. It does not check that the top-up's receipt can be reprinted. The test should also reprint that receipt from the shift's receipt list and then confirm that the recorded print count is two. When the shift setup fails, the failure currently gives no hint why. It should report the errors and the messages the program showed, so a broken run can be diagnosed without rerunning it under a debugger.

Today the script's `Responder` treats the form it is handed as a possible `dlgMessageBox` and records its text when the cast works. The program keeps one message box that it reuses for every message. That box may be visible while some other form is the one passed to `Responder`, so a cast on `f` misses it. For this reason I'll look the box up among `Application.OpenForms`, taking the first `dlgMessageBox` that is `Visible`. That is more reliable than trusting whichever form the harness offers. Edge case: a hidden box that is still open must not be answered, which is why the `Visible` filter is there.

The shift helper ends with `Assert.Empty(guion.Errores)`. When it fails it reports only that the collection wasn't empty, and the cause of a setup failure is usually in the errors and the messages the program raised. I'll replace it with an `Assert.True` on `Errores.Count == 0`. Its failure message will join the errors and then `guion.Mensajes` with newlines. Same condition, much more useful output.

For the reprint I'll extend the existing Nicaragua test rather than write a new one. The top-up, its jornada and its document number are already set up there, and a separate test would repeat all of that. The test gets renamed to say it reprints too. After the top-up is sent with `sBtnRecNic`, the script clicks `sBtnReimpRecNic`. On the reprint form it finds, in `gridView1`, the single row whose `SERVICIO` is "NIC", focuses it, and clicks `sbtnImprimir`. I'll use `Single` rather than `First` on purpose: a second NIC row in a fresh shift would mean something is wrong, and the test should fail on it. Then `btnClaroNic` takes the script back to the Claro screen, and the existing steps open the report with `sBtnRepRecNic` and read the report as before. I still need to confirm that the reprint form really returns to a screen where `btnClaroNic` is available, and that the column is named `SERVICIO` with the value "NIC". `Texto` is applied to the cell value because it may be DBNull or padded.

On assertions, the existing checks on the log and the `TDA_RECIBOS_SERV` row stay, and so does the single report line. I'll add a check that `IMPRESIONES` for that `DOCUMENTO` equals `2m`: one print when the top-up is made, one from the reprint. That pins down that the reprint is recorded against the same receipt and doesn't create a new one. The report still having exactly one row also confirms the reprint doesn't add a line.